The house's story dispatch, which picks a scene from Bravelix's story progress, calls scene coroutines by names that do not match the names the scenes are declared under. The same problem runs through several related files, so the game cannot build or route the story. Each progress state needs to start its intended scene again. This covers the bedtime and evening returns, the gardening follow-ups, Megan's visit, the Dave endings, the phone call, the dream, and the missing-mom scene. The gating conditions and story order must stay as they are.

Right now this switch on Bravelix.progress maps each story state to a scene: a date scene after FinishedGardening1, various bedtime scenes after the Wayne, Diane, Union, king-toy and final Dave drive milestones, a Megan scene after the gardening states, and the Jumbomart call and Dave endings on day eleven. A second, smaller switch starts the gardening and dream scenes when progress is MetIsaac or BegunNap. The trouble is that the calls use names such as PostGardeningScene1, BedtimeScene5, MeganBreakupScene, DaveBadEndingScene1 and MomMissingScene1, and these do not match the names the coroutines are declared with. The files that change alongside this one show the same drift. Other callers switch from DaveNightOutScene1 to DaveDialog and from IsaacNightVisit to IsaacWaitScript. Enum members are spelled NinethDayStarted and EleventhDayStarted. Direction values are Back, Front and Left, not U, D and L. So the job is to bring the references back in line with what is actually declared.

I could rename the declarations to match these descriptive call sites. But the other callers are moving toward the declared names, so declarations like DateScript, ReturnToHouseEvening, GoToBedLater, EnterBedroom, EnterBathroom, Story_GarysPhone, Story_DaveBleeding, SupportMeganScript, Script_MomWentMissing, GardenScript and DreamDialog stay as they are. Renaming them would mean touching every other caller too. The mix of prefixes (Story_, Script_, none) is unclear, but I keep them exactly as declared rather than tidy them here.

Some of the new targets do not obviously describe the states they serve. ReturnToHouseMorning follows FinishedDianeTask, and EnterBathroom follows DidFinalDaveDrive. I still need to look at each coroutine to confirm it is the scene that story point is meant to play, rather than trusting the old names. The comment on the FinishedGardening2 case says both gardening states share the breakup scene. Its target becomes MegansVisitScene, and I should check that the comment still reads correctly.

The control flow itself stays the same. Every case whose scene I retarget is gated the same way as before. The bedtime cases still go through Bravelix.ShouldDoBedtimeScript(). The Megan case still needs Winkali.progress at NeedsGardeningScene or beyond. The mom-missing case still needs WakingFromHosiptalNap. The branch most worth care is CalledByJumbomart. When daveAnswer1 is not 1 it starts the bleeding ending. Otherwise it advances to DidFinalDaveScene and starts the Megan support scene. The DidFinalDaveScene case has to start the very same coroutine, because the existing comment relies on re-entering the house landing on that case and starting the same ending. Both call sites must therefore name SupportMeganScript. FindKingToyScene1, Day5StartScene through Day10StartScene, GongSoundScene and the other unchanged calls keep their names. I should still verify those exist under those names, since the same drift might reach them.

Other files need matching fixes. These include the phone script, where AddMessage now takes a second false argument, and Mom's template, which uses IsaacIntro in place of HaveBreakfastScene. That only works because IsaacIntro becomes public. The bed definition becomes a lambda around StartOfDay. Facing calls become Stand, FaceDirection and FacePosition. The telescope gate moves to MomWentMissing. Anything these scenes call in turn may also need a look.

Compiling the project is the first check. Beyond that, a test should set Bravelix.progress, and Winkali.progress where it matters, to each state in these switches and confirm the expected coroutine starts, or that nothing starts when ShouldDoBedtimeScript or the Winkali gate is false. It should cover both daveAnswer1 outcomes. It should also confirm that the accepted answer leaves progress at DidFinalDaveScene and that re-entering replays the Megan support scene.